Across the oven device classes, the CRC16 checksum code routes the result through a throwaway local int before storing the bytes. Several files also import Subsembly.SmartCard without needing it. Clean this up so the code reads plainly, with no change in behaviour.

In this class, two checksum routines compute a CRC with crcTool.crctablefast, which returns a ulong. Each casts the result into a local int named intRes and passes that to ByteUtils.setNBytes(2, …) to fill _crc16ChecksumArray. The local is used once and adds nothing. I fold the (int) cast straight into the setNBytes call. The cast stays, so the bytes produced are exactly the same. Truncating the ulong to int was already happening, and a 16-bit CRC probably fits easily. I also drop the using Subsembly.SmartCard directive, which this file probably doesn't reference, though I need to confirm that by building.

The same pattern repeats in the sibling device classes, and I'm tidying those the same way so they stay consistent. No real test is needed beyond confirming the build succeeds. A checksum regression test could pin down the exact two bytes for a known menu image, to prove the output is unchanged.